When a stat fetch, a stat write, or a single-achievement fetch fails, the native layer passes a zero pointer for the result object. Today the handlers for these three callbacks drop the completion in that case. The managed callback is never invoked, and its callback entry is never disposed. Callers wait forever for a result, and the entries leak. The list-of-achievements handler already behaves correctly: it still reports a failure as a completion, with a default object. All four should behave the same way, so callers always get a completion.

Right now OnGetStatNativeImpl, OnSetStatNativeImpl and OnGetAchievementNativeImpl each return early when either the callback result pointer or the payload pointer is zero. That early return comes before the entry lookup, so the managed callback never runs and the entry is never disposed. The comments even say so. OnGetAchievementsNativeImpl is the exception. It only requires callbackResultNativePtr, and it wraps a possibly-zero list pointer and leaves it to MarshalAchievementList's IsValid check to turn that into a default list.

The need comes from how failures arrive: a failed fetch or set comes back with a zero payload pointer. Treating that like a missing callback result means that every failure is swallowed silently. The list handler already shows the intended pattern. The marshalling helpers MarshalStat, MarshalSetStatOutcome and MarshalAchievement probably have the same IsValid check. That is worth confirming before I rely on it. If they do, the fix is just to narrow each guard to callbackResultNativePtr alone and let the rest of the handler run. I prefer this to adding a separate failure branch in each handler, because it reuses the existing default-object path and keeps all four handlers uniform. I'll update the comments to match, including the list handler's "Unlike the single-object handlers", which becomes "As in".

Edge cases: a zero callbackResultNativePtr must still return early, because there is no entry to look up. With a zero payload, the handler has to get the entry, invoke the callback with a default object, and dispose the entry exactly once. I need to check that nothing later in each handler dereferences the payload pointer directly, outside of the marshal helper.

Tests should cover each of the three handlers with a valid result pointer and a zero payload. The callback should fire once with a default stat, outcome or achievement, and the entry should be disposed. A zero result pointer should still be a no-op. The non-zero paths should behave as before.